The shared libraries this Android client depends on have been reorganized. The code that lived under Core.Tools is now under Core.Framework.Extension, and the domain types that lived under Mobile.Domain are now under Common.Domain. This file, which renders the chart's active dot, still refers to the old namespaces, so it no longer builds against the current libraries. It needs to compile against the new layout with no change in how the dot is drawn.

The renderer imports extension methods from Core.Tools.Extensions, which probably include CastTo and WithAlpha, and geometry types such as PixelCoordinates from Mobile.Domain.Geometry. It also spells out the color type in full as Core.Tools.System.Argb in three places: the Render signature, CreateActiveDotFillPaint and CreateActiveDotStrokePaint. Those namespaces have moved, so every reference breaks. The fix is a mechanical retargeting. Core.Tools.Extensions becomes Core.Framework.Extension.Extensions, Mobile.Domain.Geometry becomes Common.Domain.Geometry, and each fully qualified Argb becomes Core.Framework.Extension.System.Argb.

I could add a using for the System namespace and shorten Argb. I'll keep the fully qualified form instead. A bare "System" namespace segment sitting next to the BCL's System is probably why it was qualified in the first place, and keeping it avoids ambiguity while keeping this a rename only. The imports from Mobile.Droid, Mobile.ViewModels and Mobile.Views stay as they are, because they belong to the app, not to the moved libraries. The other renderers, gesture recognizers and the Google token receiver need the same mapping, and I need to check that no file still uses the old names anywhere, including in static usings and aliases such as PointF. The drawing logic is untouched: the Save/Restore around the translation and the alpha of 77 for the ring fill both stay. A successful build is the real test, along with a visual check that the active dot still renders the same.